When the online-user check fails, either because no row matches the user and session or because the time difference exceeds 3000, the page answers "security error" and ends the response. The data reader it opened stays open. Repeated failed requests should not leave readers or pooled connections behind.

The check opens a SqlDataReader through LorvobexSqlHelper.ExecuteReader, querying Lorvobex_UOnlines by UserName and OSessionID. On either failure branch it writes "security error" and calls Response.End. Response.End aborts the request thread, so any later rdr.Close() never runs on those paths and the reader stays open. I still need to confirm whether the helper opens the reader so that closing it also releases the connection. If it does, each rejected request probably holds a pooled connection until it is collected, and enough rejections could starve the pool for everyone.

The smallest fix is to close the reader just before writing the error in both branches. That leaves the flow and the error text unchanged. A using block or try/finally would cover every exit, but it would mean restructuring the method around the Read() branches. The success path should keep whatever close it already has, and I will check that it has one. A test should send many unauthenticated requests to a page that runs this check, confirm each one gets "security error", and then confirm that a logged-in request still succeeds.